Database view documentation is wired to the wrong identifiers. DBViewData registers through a separate database-specific template enum instead of the shared template type, and it creates its page with the PowerBuilder DataWindow report type. As a result, views get the wrong report in generated documentation. Views should register and render as database views.

DBViewData sets GlobalId by casting a value from VEDataBaseDataTemplateTypes (ViewDataTemplate) into VEDataTemplateType. In FillData it creates its hidden node with VEReportType.PB_Doc_DataWindow. The first means the template's id lives in a side enum and only lines up with the shared enum through the integer cast. The second reuses the DataWindow report, so a view's page is probably produced by the wrong report definition. The sibling templates (type, procedure, function, column review) are being moved onto dedicated members such as VEDataTemplateType.DBTypeData and VEReportType.DBTypeReport. I'll follow that pattern with DBViewData and DBViewReport rather than keep the side enum and patch only the report.

I'll keep the casts so the line mirrors the type template. Hiding the node from the tree view and the macros it runs stay as they are. Elsewhere, the enums need those members, and any registration keyed on the old value needs a check. A test should confirm that DBViewData.GlobalId equals VEDataTemplateType.DBViewData and that FillData produces a node of report type DBViewReport.